Several drug operations on the study's medication features misbehave. Adding a new drug returns an id that does not identify the stored record, so callers cannot look up what they just created. Later reads of that drug in the same unit of work can come back without related data such as its class. Looking up a drug by an exact name that matches nothing fails with an error instead of reporting "not found". Listing a subject's drugs after an update can fail outright rather than returning an empty list when the id matches no record.

Today AddNewDrug converts the model with ToDrug, adds the entity, commits, and returns drug.DrugId from the model that was passed in. That model never receives the database-generated key, so the caller probably gets 0 or whatever id it sent. I will keep a reference to the entity built by ToDrug and return its DrugId after Commit, since that is where the key lands. That entity is a plain object created by us, not a proxy, so it loads nothing lazily. If the context keeps tracking it, a later query for the same drug in this unit of work would probably hand back this instance, with its class navigation empty. Detaching it through UnitOfWork.DbContext before reading the id makes later reads materialize the stored row instead.

FindDrugByName calls ToDrugModel straight on SingleOrDefault's result, so a name with no match dereferences null. I will return null in that case and leave the multiple-match exception as it is. The exact-name rule stays.

In the subject-drug query, the where clause tests sDrug != null and reads sDrug.SubjectId inside the LINQ query. The query provider probably cannot translate a null test on a captured entity, so the query can fail instead of filtering. I will compute a nullable int subjectId outside the query and compare sd.SubjectId against it. With a null subjectId the comparison matches nothing, which keeps the empty-list behaviour. I still need to check that this null comparison translates the way I expect for this provider. Tests should pin down that the id returned by AddNewDrug finds the stored drug with its class, that an unknown name gives null, and that an id with no record gives an empty list.